The product is still built under its old name: every source file declares namespaces and using directives rooted at SolraDex. We want the codebase rooted at DeltaGestion instead, so that namespaces, assembly identity and fully qualified references match the product's current name. The report code that groups generated documents still spells out SolraDex.Objetos when it names the AgrupadoPor values and the row type's sort settings. Those references have to move too, or the project stops building. Nothing the application does, shows or stores should change as a result.

Right now the Reportes partial class lives in SolraDex.Objetos. It imports SolraDex.Datos, SolraDex.Enums and SolraDex.Negocio. The method that builds the grouped generated-documents report does not lean on its own namespace to resolve the AgrupadoPor values. It writes the full path out every time: SolraDex.Objetos.ReporteDocumentosGeneradosAgrupados.AgrupadoPor.FechasArticulo, Articulos and Provincias. These appear in the switch that sets the column headers, in the switch that fills the rows, in the switch that adds up totals, and in the condition that decides whether to sort. The same full path is used for the static SortColumn and SortOrder on ReporteDocumentosGeneradosAgrupados_Fila.

The cause of the work is the rename of the root namespace. The other files show it is project-wide: DocumentoNegocio, the ABM and import forms, the business classes and other Objetos classes all move from SolraDex to DeltaGestion. Once ReporteDocumentosGeneradosAgrupados sits in DeltaGestion.Objetos, every fully qualified SolraDex.Objetos reference in this file becomes a compile error. A plain namespace rename is not enough for this file. Each written-out path has to change as well.

I could shorten those references to ReporteDocumentosGeneradosAgrupados.AgrupadoPor, since the file is already inside Objetos. That would be tidier, but it widens the change beyond a rename and makes it harder to review against all the other files. So I keep the full qualification and only swap the root segment, the same way DocumentoNegocio keeps DeltaGestion.GUI.frmImprimirEnFiscal and frmObtenerCAE fully qualified. The header strings, the check that switches the fourth header to "Total Neto + RT" for a single FACTURA_REMITO type, and the sort defaults all stay exactly as they are.

Some things need care. Reportes is partial, and another part of it also moves to DeltaGestion.Objetos. Every part must agree, or the compiler will treat them as two different classes. The comment about SortColumn and SortOrder being static and shared across row lists describes behaviour the rename does not touch. I leave that alone rather than fix it here. Anything that names types by string will not be caught by the compiler. That includes designer files, resource manifests (.resx names are tied to the namespace), settings, serialized type names, report definitions and reflection lookups. I still need to search the solution for the literal "SolraDex" in those places. The project's RootNamespace and assembly name probably need to change to match. The DAO, DAL, Tools, Comprobantes, NegocioWS, Excepciones and Utiles namespaces used from other files must also exist under the new root.

Beyond the namespace and using lines at the top, the changes in this file are only the case labels, the if condition, and the assignments to the static sort properties. No logic moves.

For testing, the main check is that the whole solution builds with no SolraDex identifiers left. After that, a test of the grouped report should build it for each AgrupadoPor value. It should confirm the headers are unchanged: "Fechas"/"Artículo" for FechasArticulo, "Código"/"Artículo" for Articulos, and "Código"/"Provincia" for Provincias. It should confirm that Columna_2 is the default sort column when none is given, and that the descending flag sets SortOrder.Descending. A smoke test that opens forms with resources would catch broken embedded resource names.